The Syteline repositories disagree about which configured version reads the site-specific "_mst" tables. The service request order (SRO) repository checks for one version value, while the pick, pack and transfer order repositories each check for a different one. So one installation can query item_mst in one flow and plain item in another. Some flows then hit the wrong tables or attach the wrong entity names to order details. All repositories, SRO included, should treat the same version, Nine, as the one that uses the "_mst" tables, and every other version should keep the plain table names.

In the SRO repository, every table choice depends on `Config.ERP.Syteline.Version == SytelineVersions.SL7`. The entity names attached to `orderDetail.ERPEntities` use that comparison for the item, item category and SRO material records: `item_mst` versus `item`, `item_category_item_mst` versus `item_category_item`, and `fs_sro_matl_mst` versus `fs_sro_matl`. The query helpers use the same comparison to set their table variables: the material transaction lookup, the customer item lookup (`itemcust_mst`), the customer price lookup (`itemcustprice_mst`), the item and SRO line lookup, and the item category lookup. When the version matches, they use the "_mst" tables. Otherwise they fall through to a branch that probably sets the unsuffixed names.

The trouble is that the repositories do not agree on the enum member. This one tests `SL7`. The pick repository tests `Branotor`, the pack repository tests `Linea6`, and the transfer order repository tests `Ten`. Whatever single value is configured, at most one of these checks can be true. The rest of the system therefore mixes suffixed and unsuffixed tables within the same installation. The member names themselves are unclear and say nothing about which Syteline release they mean. That is probably how they drifted apart.

My fix is to make every check in this file compare against `SytelineVersions.Nine`, the same value the other repositories are moving to. Each branch keeps its shape, and each table name stays exactly as it is; only the member being compared changes. The repeated if/else blocks do invite a shared helper that returns a table name with or without the "_mst" suffix. I am not doing that here. The other repositories use the same inline pattern, and the goal now is agreement on the version, with each comparison easy to check against its neighbours. A helper can come later, across all repositories at once.

I need to make sure I catch every comparison in this file, including any outside the parts I am editing. A leftover `SL7` check would recreate the same split inside one class. The same sweep has to reach the remaining repositories, and the `SytelineVersions` enum needs a look too. If `SL7`, `Branotor`, `Linea6` or `Ten` end up unused, I should decide whether to drop them. Existing configuration files may still name one of those values, so the configured value has to be checked against `Nine`. Otherwise an installation that used to get "_mst" tables would quietly switch to the plain ones.

There is one difference I am not touching. Here `orderDetail.TariffCode` is always taken from `itemDynamic.hts_code`, while the other repositories choose between `hts_code` and `comm_code` by version. That still needs a look, but it is separate from the table-naming fix.

Tests should pin down both sides of the branch for each affected spot. With the version set to `Nine`, the entity names added for item, item category and SRO material should be the "_mst" forms, and each query helper should target `fs_sro_matl_mst`, `itemcust_mst`, `itemcustprice_mst`, `item_mst`, `fs_sro_line_mst` and `item_category_item_mst`. With any other version, the entity names and query tables should be the unsuffixed ones. A cross-repository test would also help: configure `Nine` once and assert that the SRO, pick, pack and transfer paths all report `item_mst` for the item entity. That catches any future drift between repositories.